In the management users screen, a manager can only open a user's edit dialog. There is no quick way to give someone a role there, so an ERP operator added later can't be made a program user without going back to the installer's users page. The screen should let a Szef, Kierownik or Serwisant pick a role for the selected user from the same set of roles the installer offers, and save it. Giving a real role makes the person an active program user, and BezUprawnien takes that away. Other roles should not be able to change roles.

Today Z_Uzytkownicy shows a grid of users and an "Edytuj użytkownika" button. The button is only enabled when Uzytkownicy_Przygotuj receives Szef, Kierownik or Serwisant. The list reloads through f_uzytkownicy_ZaladujListe, and the selected user is read by taking the DataRowView at GetSelectedRows()[0] and casting ItemArray[0] to Uzytkownik. Nothing here changes a user's Rola, so after installation a newly added operator can't be given access from inside the program.

I'll put a role selector and a "Nadaj rolę" button next to the edit button. The selector is filled in the constructor with every value of the Rola enum, which keeps it in step with the installer's page. I won't hand-pick a subset that could drift. When the focused row changes, the selector switches to that user's current role, so the manager always edits from the real value. The save handler sets Rola and derives Aktywny from it: anything other than Rola.BezUprawnien means active. That matches the installer's rule that a user with a role is a program user. I could have sent this through the existing edit dialog instead, but that takes more steps and doesn't mirror the installer. After a successful Zapisz against Program.BazaProdukcji I reload the list. If the save fails, a MessageBox names the user.

Edge cases: there may be no selection, and GetRow may return null, for example on a group or invalid handle. The selector may also hold nothing that is a Rola. In each of these cases the handler just returns. I'll pull the selection lookup into a small helper for the save handler. The permission check in Uzytkownicy_Przygotuj has to disable the new button as well, so the check becomes a block covering both buttons.

The designer file needs the combo box and the button, a three-column layout with the grid spanning all three, and the FocusedRowChanged handler wired up. A test should assign a role to a newly added user and check that the saved user has that Rola and is active. It should then assign BezUprawnien and check Aktywny is false. It should also confirm that the selector follows the focused row, and that a role below Kierownik sees the button disabled.